Terminal version names such as "BL09", "BL11", "BL09J" and "BL09_MeiShiKouDai_1_3" are typed out as raw strings wherever the program sets or checks `Common.DCJ_VERSION`. A single typo silently sends a device down the wrong branch, and nothing catches it. We want one authoritative definition of each version name, used everywhere, with behaviour unchanged.

Today this file compares `Common.DCJ_VERSION` against the literals "BL09_MeiShiKouDai_1_3" and "BL11". That choice decides whether every line after the header is batched into one back-office request or only `arr[1]` is read, and it decides how `thsl` is cut out with `SubstringByte`. The same literals are assigned in the startup argument switch and in the basestation-type switch. They are also compared in the layout, privilege and package code. Nothing ties the writers to the readers, so a misspelled literal would just make a comparison false. That is why I want named constants on `Common` for each version, BL09, BL11, BL09_J and BL09_MSKD_1_3, and every assignment and comparison should use them. I prefer that over an enum because `DCJ_VERSION` is a string and may be read elsewhere as text. Constants keep the stored values exactly as they are.

The constants must hold the exact current strings, including "BL09J" and "BL09_MeiShiKouDai_1_3". Some files reach them through the fully qualified `Api.Common` path and need the same edit. A test should pin each constant to its literal value. It should also check that startup options "1" through "4" still produce the same `DCJ_VERSION`.